MIN and MAX aggregations fail when a group holds numbers of different types, for example an int next to a double or a long next to a decimal. Comparing such values throws instead of picking the smallest or largest. Data from mixed sources often has this mix, so the whole aggregation breaks on otherwise valid input. MIN and MAX should compare values of different numeric types by their numeric value and return the original value that wins.

Today `MinAggregator` and `MaxAggregator` both compare through `Comparer<object>.Default.Compare(value, current)`. For boxed primitives that probably ends up in the first operand's `IComparable.CompareTo(object)`. That method expects an argument of its own type, so an `int` compared with a `double` throws `ArgumentException`. Same-type comparisons work, which is why the problem only shows up once a group mixes numeric types. In each aggregator I'll add a private `CompareValues` helper. When the two operands have different runtime types and both are built-in numeric types (sbyte through ulong, float, double, decimal), it converts both with `Convert.ToDouble` and compares the doubles. In every other case it falls back to the existing default comparer.

I limit the double conversion to mixed types on purpose. Same-type pairs keep their exact comparison, so two large longs or two decimals don't lose precision. Mixed pairs can still lose precision, for example a long beyond 2^53 against a double, or a decimal against a float. I accept that here. The stored `_min` and `_max` keep the original boxed value, so the result type is whichever input won. Non-numeric mixes, such as a string against an int, still go to the default comparer and behave as before. The null-safe `b?.GetType()` is defensive only: `_min` and `_max` are null only before a first value, and `!_hasValue` short-circuits that case. Tests should check that MIN over 5, 2.5 and 3L returns 2.5 as a double, that MAX over the same values returns 5 as an int, and that same-type groups return the same results as before.